Several local variables in the unit-spawning and gameplay code have names that say nothing or mislead. In the game unit factory, the spawned unit is held in a variable called `out1`. Elsewhere, a `GameUnit` is called `go`, a list of dropped loot is called `deadGUs`, and a vector is just `dt`. Readers keep having to work out what these values really are. I want them renamed to describe their contents, with behaviour left exactly as it is.

In this factory, `getEmptyGameUnit` and `_instantiateGameUnit` each look up the blueprint for the id and then clone it, with `cloneEmpty` or `cloneAndFill(prefab)`. They keep the clone in a local named `out1`. The instantiate path positions the unit when no prefab is given, registers it with `MessageDispatcher`, tags it with its `gameUnitID`, runs the Lua `onSpawn_` hook, and returns it. None of that is wrong. The name `out1` just reads like a leftover numbered temporary and tells the reader nothing. I will rename it to `unit` in both methods. I keep `gu` for the blueprint as it is, so the source blueprint and the new clone stay easy to tell apart.

The same cleanup covers other files. In `ObjectController.create`, `go` becomes `unit`, since it holds a `GameUnit` and not a GameObject. In `ThrowBehaviour.explode`, `sparkEffect` becomes `explosion` and `deadGUs` becomes `droppedLoot`. In `NPCController`, `dt` becomes `toPlayer`, `baseAngles` becomes `waveBulletCount`, and `fogTile` becomes `clipArea`. `InventorySlotContainer` and `PerkBarManager` get similar renames. Every rename is local, so no public signature changes and no callers need updating. The one risk is shadowing: the `gameObject` loop variable in `PerkBarManager` currently hides the inherited member, and renaming it to `icon` removes that. The existing tests should keep passing unchanged. No new test is needed beyond checking that spawning still fires the `onSpawn_` hook with the same unit.